Several places in the USB-PD test code turn an enum value into text to decide behaviour or to name things. Mode detection reads "Min", "Mid", "Max", "Rev3", "Rev2", "Src" and "Snk" from the name. Capture services are started under a test-case name. Logs and results name test cases and message origins. Today each of these relies on the runtime's default enum-to-string formatting. That text is not always the identifier written in the source, so detection and logs can be wrong. Every one of these places should reliably get the declared member name.

The mode-detection block takes `items`, calls `ToString()` on it and searches the result for substrings. From those matches it sets `ModeDet.VconnLev`, `ModeDet.rev` and `ModeDet.TstPwrRle`. Names with neither "Rev3" nor "Rev2" fall through to UnKnown. "Snk" is checked after "Src", so it overrides it. A name with neither leaves the power role as it was. In the same file, two debug messages interpolate `ObjTestCaseDetails.TestCaseEnum` directly, which also goes through `ToString()`. A third message does the same with `objTestCaseDetails.TestCaseEnum` before the expected and configured test conditions. Nothing here asks for the identifier as it is written in the enum declaration. Every call trusts that the default formatting gives it.

That trust is the weak point. Default enum formatting works from the value. If a value is shared by more than one member, or the formatting is otherwise not the plain identifier, the text can differ from the name the code expects. For logs that only means a confusing line. For mode detection it means a wrong Vconn level, spec revision or tester power role, with no error raised. The same dependency exists in other files. The functional and MFi test factories log `TestCaseEnum`. A common procedure builds a `PDTestResult` from `CommonValTypeEn.COMMON_PROC_PD_7` and writes `OriginType.Tstr` and `OriginType.DUT` into error text. The QC legacy tests pass enum names to `Start_Service`, where the string is probably used as an identifier.

I want one explicit way to get an enum's declared name, `DeclaredName()`, called everywhere the text matters. I could fix only the mode-detection checks by comparing enum values directly, or by mapping each member to its Vconn level, revision and role in a table. That would be sturdier for that one method. But it is a larger rewrite of logic that already depends on naming conventions. It also would not help the logs, result names or capture-service names, which need the text itself. One helper used the same way at every site keeps the existing substring logic intact and changes only where the string comes from. It also makes any remaining bare `ToString()` or interpolation of an enum easy to find in review.

This file's callers are the mode-detection method and three debug log calls, two of which are the same "Reset consolidated for" message in parallel methods. Implicit interpolation is as much a problem as an explicit `ToString()`, so both forms get converted. Elsewhere the same conversion applies to `string.Format` arguments and string concatenation with enum values. I still need to search the rest of the project for enums formatted implicitly, since those are easy to miss.

On edge cases, the substring logic keeps its current precedence. Min is tested before Mid and Max, Rev3 before Rev2, and Snk overrides Src. So the outcome for any name only changes if its declared name differs from what `ToString()` returned before. For members where the two already match, behaviour should stay the same. The helper itself has to behave sensibly for values that match no declared member. It should probably fall back to something readable rather than throw, because several callers sit inside logging and catch blocks.

A test should pin that `DeclaredName()` returns the exact source identifier for ordinary members. It should cover values shared by more than one member and say which name wins. It should also check what happens for an undefined value. For mode detection, a few representative test-case members should be run through to confirm the resulting Vconn level, revision and power role, including one name with no revision marker. The strings handed to `Start_Service` for the QC legacy cases should equal their literal identifiers.